WorldData builds the level-snapshot save key by hand, copying the format that SaveKeys uses. If either copy changes, saved level progress stops loading without any error. The key should have one definition in SaveKeys that WorldData can use for its own save slot, because the current slot isn't known yet when worlds first load.

Today ApplySavedProgressToLevelData calls a private helper, GetSerializedLevelDataSnapshotKey. It concatenates "slot", saveSlotIndex, "_serializedLevelDataSnapshot_", the world name from GameProperties.GetWorldName and the level key. SaveKeys.SerializedLevelDataSnapshot(worldIndex, levelKey) builds the same key, but it takes the slot from CurrentSlotPrefix, which depends on the DataManager. That DataManager is still being built when it first loads the worlds, so WorldData cannot call it. The result is two copies of one key format that can drift apart, and a drift would quietly cut players off from their saved progress.

I'm adding an overload to SaveKeys that takes an explicit slot index and builds the key from GetSlotPrefix and LevelReferenceString. WorldData then passes its own saveSlotIndex and drops the helper. I'm not routing this through the current slot, because WorldData has to read the slot it belongs to, and that slot may not be current. I still need to check that GetSlotPrefix and LevelReferenceString produce exactly the string the old helper did. Otherwise existing saves won't be found. A test should assert that, for a given slot, world and level, the new overload returns the same key as the current-slot version when that slot is current. While I'm in SaveKeys, I'm also moving the controller-type and conserve-battery keys there from InputManager and QualityManager. Their string values stay the same.